The restore window in the EasyStart widget no longer builds against the current shared libraries. The backup/restore library, the device-management interfaces and the dialog controls now use different enum member names for connection modes, content types, mobile types, operations, error codes and message-box options. Unlike the backup window, the restore window also cannot be created with a device connection passed in. I want the restore window to compile and to behave as it does today for Symbian and Windows Mobile restores, and to be constructible from an IDeviceConnection the same way the backup window is.

Today the restore window decides almost everything from DeviceConnection.ConnectionMode. It picks which checkbox panel to show, which file extension to search for (.nbu for Symbian, .wbu for WM), which mobile type and process count to pass to BRInstance.SetMobileInfo, and how to build the contents bitmask in GetContents. Every one of those comparisons uses member names such as ConnectionMode.Symbian, ConnectionMode.WM and ConnectionMode.Android. The bitmask and the progress-label switch use _SYM_CONTENTS_TYPE.SYM_CONTENTS_* and _WM_CONTENTS_TYPE.WM_CONTENTS_*. Those names no longer match the shared enums. The sibling backup window and the EasyStart main page are moving to the current names too, for example SYMBIAN_S60, WINDOWS_MOBILE and MessageBoxOption.YESNO.

The root cause is a rename in the referenced types, so the fix here is a mapping. Symbian becomes SYMBIAN_S60, WM becomes WINDOWS_MOBILE, and Android becomes KIES_GALAXY, which still selects eRequiredProcess = 8. For _MOBILE_TYPE, WM becomes WINDOWS_MOBILE and ANDROID becomes MOBILE_GALAXY. MODE_TASK_RESTORE becomes MODE_RESTORE. FileTransfer becomes Transfer, ConnectionClosed becomes Connect_Closed, and YesNo becomes YESNO. The content flags need the most care. USER_DATA_FILE maps to USERFILE, and BOOKMARK, MESSAGE and SETTING take their plural forms. The notes checkbox used SYM_CONTENTS_TASK and now maps to SYMBIAN_CONTENTS_NOTE. On WM, CONTACT maps to WM_MASK_PIMS and MY_DOCUMENT to WM_MASK_MYDOC, and picture, namecard and alarm take the WM_MASK_EX_ forms. I drop the ImageHandling and Models usings, which this file probably no longer needs.

I could add alias members to the shared enums instead and leave this file untouched. But the other EasyStart files are already being rewritten to the new names. Aliases would leave two spellings for the same value, and in bitmask enums that makes mistakes easy. Following the shared naming keeps the whole widget consistent.

For construction, I add a RestoreWindow(IDeviceConnection) overload. It chains to the parameterless constructor so InitializeComponent runs once, then assigns DeviceConnection and subscribes OnLoaded to Loaded. The backup window repeats InitializeComponent in its own overload. Chaining avoids that duplication here, and the parameterless path stays as it was. It still needs a look whether OnLoaded relies on anything the old creation path set up before Loaded fires.

Edge cases mostly come down to bit values. GetContents ORs flags together, and the progress handler casts eContent back to the enum and switches on it. If any renamed member carries a different value than the old one, the restore silently sends the wrong mask, or the progress text falls through to the default case. I need to confirm in the library that SYMBIAN_CONTENTS_NOTE is the right counterpart of the old TASK flag, and that WM_MASK_PIMS is the counterpart of CONTACT. The ConnectionMode checks matter too. Any mode other than the two named ones still yields a contents value of 0 and an unchanged file list. StartOperation and every EndOperation must keep using the same Transfer value, or the connection's operation state will never clear. That covers completion, user cancel, frame close, and the Connect_Closed handler.

A test should build the window from a fake IDeviceConnection in each mode and check three things: which panel becomes visible, which extension is searched, and which exact bitmask comes out for a given set of ticked checkboxes. It should also check that a Connect_Closed event during Processing cancels the restore and calls EndOperation with Transfer, and that the WM contacts or MMS selection still shows the YESNO reboot prompt before starting.